When a find-presentation mode opens in the media library, it inherits whatever search text and mode the user had typed. It should start with an empty search instead. When the mode ends, the user's earlier search text and search mode should come back exactly as they were.

The view model keeps SearchText and TextSearchMode as plain state. Nothing saves them when a find-presentation mode begins, so the mode either shows the stale query or wipes it for good. I'll add a one-slot hold, a nullable tuple of text and mode. Parking stores the pair and blanks SearchText. Restoring sets TextSearchMode before SearchText, so any mode-driven sync of the standard text runs against the right mode. Before that it clears the slot, so a second restore, or a restore with nothing parked, does nothing. I'm choosing the tuple-and-setters approach over the direct "set both texts" path. Going through the setters lets the normal change notifications and sync fire.

The interface needs both methods declared. The filters view model gets the same park-and-restore pair for filters, label and directory, so the caller can probably invoke both together. Parking twice overwrites the first hold, and that edge case is worth noting. Tests should cover three things: parking blanks the search, restoring brings back the exact text and mode, and a restore without a park changes nothing.